The client instruction screen shows clients and slips inaccurately. "Last bill" is always blank, although bills exist. The LD balance shows 0 whenever the company has no LD firm configured, while the pay-in screen already totals across all firms. Slip lines show their raw entry flag, so lines the checker rejected or that were already exported still look freshly entered, and such slips can be edited and saved again. Client and holding checks on save should match the pay-in screen exactly, so both screens accept and refuse the same slips.

Right now the client query in dalClientInstruction returns `CAST(NULL AS DATE)` for Lastbill, so the date never shows. The bill dates live in BillMaster. A correlated `MAX(DBILLDATE)` on firm and BOID gives the latest bill and stays null for a client with no bills, which fits the old column's type. I want the same expression in the slip lookup and the closure screen so all three agree.

`LdBalance` filters JournalVoucher with `FIRMNUMBER = @p0`. When CompanyParameter names no LD firm, that compares against an empty string and probably matches nothing, so the balance reads 0. The pay-in side has its own `LDBalance` that uses `(@p1 = '' OR FIRMNUMBER = @p1)`. I'll make `LdBalance` accept an empty firm the same way and drop the duplicate, with the pay-in grid calling `new dalClientInstruction(CurModUser).LdBalance`. One thing to watch: the old helper took the LD client code directly, whereas `LdBalance` takes the BOID and looks the code up itself. The caller therefore has to pass CCLIENTBOID, not CLDCLIENTCODE.

The line status is the larger problem. Lines show `X.CSTATUSFLAG`, and CheckSlip counts as "done" only lines whose CSTATUSFLAG is not 'A'. But the checker's verdict is kept in CSTATUS, and an export is marked by NBATCHNO. A rejected or exported line can therefore still read 'A' and pass the edit check. Its old rows would then be deleted and saved anew. Patching CSTATUSFLAG wherever those columns change would mean finding every writer, so I'd rather derive the status when reading. The pay-in module gets a shared SQL fragment for this. It yields 'E' when NBATCHNO is set, and otherwise `COALESCE(X.CSTATUS, 'A')`. The entry screens read that fragment as Cstatusflag, and CheckSlip's count and the pay-in slip check use it too. Because it refers to alias X, the CheckSlip query needs `FROM ClientInstruction X`. A new line has to write `CSTATUS = 'A'` alongside CSTATUSFLAG so it starts out as entered under the new reading.

Some edge cases. Export wins over any checker status. A row with a null CSTATUS reads as 'A' even if its CSTATUSFLAG says otherwise, so existing rows that were verified only through CSTATUSFLAG still need a look before I trust the fragment on old data.

`CheckClient` and `CheckHolding` here duplicate logic that the pay-in module also has, and the two copies can drift apart. Both the account-closure screen and this save path should call dalPayInInstruction's versions, and the local copies go away. The pay-in `CheckHolding` takes the slip book tag, slip number and prefix. It probably uses them to allow for lines already on the slip when it is edited, and its comment mentions positive quantities and pool holdings as well as free ones. Both of these tighten or change the rule compared with the local free-balance check, and that is the point of sharing it. Any other callers of the removed methods still need a search.

Tests should cover several things. Lastbill should equal the latest BillMaster date and be null when the client has no bills. `LdBalance` should sum over every firm when CLDFIRMNUMBER is empty and filter by firm when it is set. A line with NBATCHNO should show 'E', and one with CSTATUS 'R' should show 'R'. Editing either kind of slip should be refused, while a slip whose lines are all 'A' can still be edited. A newly saved line should have both flags set to 'A'. The holding check on save should give the same result as the pay-in screen for the same slip.